The group-id check in the XML parser still refers to the object group types as Standard, Compatible and CompatibleMulti. The rest of the code uses Basic, Compatible_1 and Compatible_2, so the parser no longer lines up and must be brought back in step. The id rules for each group type must stay exactly as they are.

The switch on groupType decides whether an id is valid for a group. Any id passes for the plain group. The first compatible kind accepts only Constants.Default.CompatibleObjectGroupFixedId. The multi kind accepts that fixed id, or any id from CompatibleMultiObjectGroupStartId to CompatibleMultiObjectGroupEndId, with both ends included. Any other value falls through to false. The trouble is only the member names. The enum converters and the property collector now use Basic, Compatible_1 and Compatible_2, so the old names here probably no longer resolve. I'll rename the three cases and not touch the conditions. Adding aliases on the enum instead would leave two names for one value, which is worse.

Pairing the names needs care. The converter shows Basic as "Normal", Compatible_1 as "LP-400/V" and Compatible_2 as "LP-M/S/Z". So the mapping is Standard to Basic, Compatible to Compatible_1, and CompatibleMulti to Compatible_2. Swapping the two compatible cases would still compile, but it would quietly break validation. Other files that still use the old names still need a look. A test should check that Basic accepts any id, that Compatible_1 accepts only the fixed id, and that Compatible_2 accepts the fixed id plus the range with its inclusive start and end. It should also check ids just outside the range, and that an unlisted value returns false.